The helpers that convert between strings and floats with up to two decimals get negative values and small fractions wrong. Parsing "-1.5" or "-0.5" does not return the negative number that was typed. Formatting -1.5 can produce text like "-1.-5". Values such as 0.05 lose their leading zero in the fraction, and float error can move the last digit down by one. Both directions should handle signs and fractional digits correctly, so that values read back match what was shown and what the user entered.

On parsing, the integer part comes from ToInt of the text before the dot, and the hundredths are then always added. For "-1.5" that gives -1 + 0.5 = -0.5. For "-0.5" the integer part is probably 0, so the sign is lost entirely. I check once whether the trimmed input starts with "-" and subtract the hundredths instead of adding them in that case. This covers "-0.x", where the integer part carries no sign at all.

On formatting, both functions truncate with (int)data and take the fraction as (data - iNum) * 100 cast to int. That truncation lets float error turn .15 into 14. For negatives it gives a negative fraction whose "-" ends up after the dot. And ToString() without padding turns 5 hundredths into ".5". Instead I round the absolute value times 100 to an integer once, split it with / and % 100 into whole and hundredths, and format the hundredths as "00". I add the sign myself, and only when the rounded result is not zero, so a tiny negative does not print as "-0". The two-decimal version still drops a zero fraction and trims to two characters. The one-decimal version still takes the first character, which now means the tenths digit of the rounded hundredths, and it always shows ".x".

Tests should pin down "-1.5" and "-0.5" parsing to negatives, and formatting of -1.5 to "-1.5". They should also check that 0.05 formats as "0.05" in the two-decimal form and "0.0" in the one-decimal form, that 1.15 keeps 15, and that -0.001 formats with no minus sign.